When a traceroute result carries an ECN summary code in its transport-layer data, the mapped result never records which ECN availability it corresponds to. The field stays empty even for recognised codes, so downstream consumers lose that information. Known codes should populate the result's transport-layer ECN value.

The mapping profile reads "cp-traceroute.results.transport-layer.ecn-summary-code" from OtherData. When the value is present and not blank, it looks it up in TraceRouteTransportLayerEcnSummaryCodeTable. The lookup's out value, availableTransportEcn, is then dropped and its boolean result ignored, so result.TransportLayerEcnId never gets set. This looks like an unfinished assignment and not a deliberate choice.

I'll branch on TryGetValue and assign only on success, casting the AvailableTransportEcn to byte because TransportLayerEcnId appears to be byte-typed. Assigning without checking would write the enum default for codes the table doesn't know, and that would look like a real value. Gating it leaves unknown, missing or whitespace codes with whatever TransportLayerEcnId held before, probably its default. I should still check that every enum value fits in a byte. Tests should cover three cases: a known code maps to the expected id, an unknown code leaves the field unset, and a blank code leaves it unset.